The super-weapon scripts, starting with the satellite, are full of leftover redundant casts. Calls to Instantiate wrap their result in "as GameObject" even though the prefab passed in is already a GameObject. Some divisions cast an operand to float when it is probably float arithmetic already. This noise makes the code harder to read and hides the casts that actually matter. I want the satellite class, and the related spawning code around it, to read as plain typed code. Behaviour must not change: same objects spawned, same positions, same extrapolation sample points.

In Satellite, three spawn sites use "as GameObject" on the result of Instantiate: the launch cloud from abschussWolke at the alliance emblem, the detach object from theDetach at the pod, and the satellite object from superWeaponPrefabs[5] in Load. When the argument is statically a GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. The catch is that this only holds if abschussWolke, theDetach and the superWeaponPrefabs array are declared as GameObject. If any is declared as UnityEngine.Object, the non-generic overload is chosen and dropping the cast stops the build. I need to check those declarations before I remove anything.

The two extrapolation loops build a sample time as distTravel / (float)extrapolationIterations * i and pass it to GetPositionInSeconds. That float cast is only redundant if distTravel is a float, which is probably the case. If distTravel were an int, removing the cast would turn this into integer division and shift every sample that MakeRocketColorCast receives. So I confirm the type of distTravel first. If it is not a float, I keep the cast.

I am doing the same cleanup in the sibling scripts so the codebase stays consistent. That covers the GameObject casts in SuperWeaponBaseBuilder, StealthBomber and TextCreditsBuilder, and the UnityEngine.Object casts in SaveLoadUIWrapperBoth's null checks. Those null checks keep Unity's overloaded equality only because the button fields derive from UnityEngine.Object, which I should confirm. In SiloBurner, the two ((NRocket)…) casts before LaunchTo are the spots where a cast might change which method runs. If Missile hides LaunchTo with "new" instead of overriding it, dropping the cast would call a different method. That needs a look before I touch it.

Testing is mostly a compile check plus behaviour parity. A satellite launch should still spawn the launch cloud and, at the stage switch, the detach object with its fade. A saved satellite should load from prefab index 5. The alliance hit checks in the extrapolation loops should return the same nations for the same trajectory, so a test could compare the sampled times before and after this cleanup.